The hex-only key filter in the task editor's KeyPress handler writes its digit range as the numeric codes (char)48 and (char)57, while the letter ranges use character literals. A reader has to decode those numbers. The wanted outcome is a digit check that reads as plainly as the letter checks, with exactly the same keys accepted.

The handler clears e.Handled for 'a' through 'f', 'A' through 'F', the characters (char)48 through (char)57, and backspace via Convert.ToChar(8). It sets Handled for everything else, so only those keys reach the text box. Codes 48 and 57 are '0' and '9', so the behaviour is right. The problem is only that the digit range is written as numbers next to literal letter ranges, which hides the intent. I'll replace the numeric casts with the literals '0' and '9'. That is an exact equivalence, so the accepted set doesn't change.

I could also rewrite the whole condition, for example using Uri.IsHexDigit or switching the non-short-circuit & and | to && and ||. I'm leaving those alone, because they would grow a readability fix into a logic change. The backspace check stays as it is. A test should send '0', '9', '/', ':', 'f', 'g' and backspace and confirm that only the hex digits and backspace get through, the same as today.